The exception-reporting helpers in the UI utilities use local names that misdescribe what they hold. StringBuilders that only accumulate text are called "parsers", a list of exceptions is called "stackTraces", its loop variable is "stackTrace", and the status-report dictionary is just "results". Anyone reading or debugging the crash-report path has to stop and work out what each name really means. The code should read plainly, with each local named for what it is. This is part of a wider naming cleanup across the client. The behaviour of every method and the report output must stay exactly the same.

Right now PrepareExceptionMessage walks the InnerException chain and appends each Message to a StringBuilder called messageParser. PrepareStackTrace puts the ApiException's LastErrorInfo internal and service stack traces into stackTraceParser first. It then collects the exception chain into a list called stackTraces, inserting each exception at index 0 so the innermost comes first. After that it appends each element's StackTrace. GetStatusReportParameters fills a dictionary named results with the message, the stack trace and the project GUID, and adds the attach-crash-report flag when the ApiException has a non-empty InteropMethod or InternalMessage.

The trouble is only the names. Nothing here parses anything; the builders append text. The list called stackTraces holds Exception objects, not stack-trace strings, so "stackTrace.StackTrace" reads like a typo. "results" says nothing about what the dictionary is for. I will rename them to messageBuilder, stackTraceBuilder, exceptionChain with chainedException as the loop variable, and parameters, which matches the method name GetStatusReportParameters. The other files in this cleanup follow the same idea. There, "x" becomes "infos", "retVal" becomes "livingChildrenInfos", and "current" becomes "synchronizedEvent".

I could also tighten the logic. The Insert(0, …) loop could become a collected list that is then reversed, and the dictionary could use a collection initializer. I am leaving those alone. Changing how the chain is built risks quietly changing the order of the stack traces. A pure rename is easy to review line for line. The indexer assignments and the single Add call for the crash-report key stay as they are. Add still throws if the key already exists, and the indexers still overwrite.

Edge cases don't change because no logic changes. A null exception still gives empty strings from both prepare methods. A non-ApiException still skips the LastErrorInfo block and the flag through the null-conditional and pattern match. The dictionary keys, including LOGIN_SCOPE_PROGRAM_ERROR_MESSAGE, LOGIN_SCOPE_PROGRAM_STACKTRACE, LOGIN_SCOPE_PROGRAM_PROJECT_GUID and LOGIN_SCOPE_PROGRAM_ATTACH_CRASH_REPORT_GUID, keep the same spelling. All the renamed names are locals, so no callers need updating. I only need to check that none of the new names clash with fields or parameters in the class.

Tests for this should pin the current behaviour so the rename is shown to be neutral. PrepareExceptionMessage should give one line per exception from outer to inner. PrepareStackTrace should put the LastErrorInfo traces first and then the exception traces from innermost to outermost. GetStatusReportParameters should return the three base keys every time. It should add the crash-report key with value "TRUE" only for an ApiException whose InteropMethod or InternalMessage is non-empty.